Copying an MS CRM entity lookup column keeps only its scalar settings, so the copy loses every lookup condition in Fields and has to be reconfigured by hand. Copies should carry their lookup conditions over. Validation should also not fail on a lookup field that has no referenced column.

Right now CopyColumn builds a new MsCrmEntityLookupColumn with an object initializer that sets Name, Organisation, Attribute, AttributeType, Entity and EntityName. Fields is left as the empty list from its field initializer, so a copied column has no lookup conditions. I want the copy built by a copy constructor that takes the source column and copies each lookup condition, not just the list reference. That way the copy and the original cannot change each other's conditions. I still need to check that the constructor exists or write it, and that it covers the same scalar settings.

When conditions are copied, a field can have no ColumnBase, for example when its value does not come from another column. The sequence check in validation reads field.ColumnBase.Sequence without a guard, so I'll add a null check. A test should pin down that a copy has the same number of conditions, as separate objects. It should also confirm that validation accepts a field whose ColumnBase is null and still rejects a referenced column with a higher Sequence.